Failure notifications in the monitor-control screens all pass the Fail kind of result to the result box. This covers failed mode and source switches, unparseable resolutions or frame rates, overloaded custom resolutions, HDMI output settings, power-timing policies, and duplicate or invalid template names. We want every failure toast in this area reported as an error, so they all look and behave the same way. Success toasts should state their kind explicitly instead of relying on a default. Nothing else about these flows should change: not the messages, the durations, the callbacks or the control flow.

In the monitor control model, every failure branch reports the same way. It calls ResultBox.Instance.ShowResult with a localized resource key and ResultType.Fail. The keys include Control_ModeFailedTip, Control_SetFailedTip and ScreenConfigOverLoad3. These branches cover several things: failed mode sends; SetRecommended when _selectResolution cannot be split and parsed into width and height, or _frameRateStr cannot be parsed once "Hz" is stripped; SetCustomize when the resolution exceeds the load; the HDMI output setting; and the generic "result null or not successful" callbacks. The power-label policy view model, the relay and amplifier timing view model and the LED screen view model follow the same pattern. Some of them use the fully qualified Brireria.UI.Common.Enum.ResultType.Fail and pass a duration of 3.

The need is consistency of the failure kind. These are all error conditions, and the result box is being asked to show them as errors. I am treating this as a mechanical swap of the enum member at each call site and nothing more. Every message key, every duration argument and every follow-up action stays exactly as it is. The follow-up actions include resultAction?.Invoke(false), tcs.SetResult(false), resetting ApplyBtnEnable to true, restoring templateModel.Name to oldName, and the early returns. The logging calls through NLogHelper stay untouched too.

I could instead leave Fail in place and change how the result box renders it. That would change meaning silently: anyone reading ShowResult(..., Fail) would still have to know it now means "error". Naming Error at the call site says what is intended. If Fail is later dropped from the enum, the compiler will point out any call site I missed. I am also not introducing a helper such as ShowError. The call sites are already one-liners, and a wrapper would only add indirection across many files.

One call site in the timing view model shows Control_TimeSetSuccess with no result type at all. It relies on the parameter's default. I pass ResultType.Success explicitly there, so its behaviour does not depend on what the default is. I do this while I am already touching these calls. I will also check the remaining ShowResult calls in the affected files for the same implicit default and decide case by case. In that file the failure calls use the fully qualified enum name, while the new success call uses the short ResultType. I need to confirm the right using directive is present so it resolves to the same enum.

The change spreads beyond this model. It covers the power-label policy view model, the relay and amplifier timing view model, the LED screen view model, and further files. Probably the quickest way to be thorough is a project-wide search for ResultType.Fail, in both short and qualified forms. The search also needs to cover the Common.View.ResultBox spelling used in the LED screen code, so no stray occurrence is left behind. Any place that switches on ResultType inside the result box itself also needs a look. If it maps Fail to an icon or colour, Error has to be handled there as well, or these toasts will lose their styling.

For tests, the useful thing to pin down is that failure paths report Error, and that nothing else moved. For example, SetRecommended with a resolution whose height part is not numeric should show Control_SetFailedTip with ResultType.Error and return early without setting CustomerWidth. A failed timing-policy set should show Control_TimeSetFail with Error and a duration of 3. A successful set should show Control_TimeSetSuccess with Success. The rename path should show Program_NameExists with Error and restore the old name.